When the tool's input or analysis-area parameter is opened as a dataset instead of a layer, it fails because the feature layer it needs was never created. Both kinds of input should work the same way, so that pointing at a feature class on disk just works.

In the branch where the input parameter resolves to a dataset, the code casts _inputDS to IFeatureClass, stores it as _currGeoDataSet, and then assigns it to _inputFLayer.FeatureClass. But in that branch nothing ever creates _inputFLayer, so it is probably still null there, and the call throws. The analysis-area branch has the same problem: it opens _analysisDS through gpUtils.OpenDataset and then sets _boundFLayer.FeatureClass on a layer that was never made. The layer branches probably get their layer straight from the parameter, which is why only dataset inputs break.

The fix I'm choosing is to create a new FeatureLayerClass in each dataset branch just before setting its FeatureClass. The alternative would be to change the later code so it reads the feature class directly, but that code still needs a layer in both cases, so wrapping the feature class in a layer is the smaller change. I still need to check whether the later code expects a layer name or a selection set, because a new layer has neither. A test should run the tool with both the input and the analysis area given as feature-class paths, and it should finish without a null reference.